When a joint mapping that covers only a subset of joints is applied, each servo's position already comes from its own source joint. The auto-computed speed does not: it is taken from the raw, unmapped angle index. The result is that servos move at a speed belonging to the wrong joint. Speed should follow the same mapping as position, and a test should cover it.

In the send loop, positions are built from the mapped angles. The speed block, which only runs when useSpeedCtrl is set and there is a next waypoint, computes deltaRad as the difference between the unmapped trajectory[wp + 1] and rawAngles at index k. With a subset mapping such as "pan+elbow", index k of the raw arrays is not the joint that drives servo k, so the speed is wrong. The cleanest fix is to choose the source arrays once per waypoint. For the Identity mapping or no mapping, I keep rawAngles and the raw next waypoint, which preserves the current behaviour. Otherwise I compare the already-mapped angles against jointMap.ToFirmware(next). Mapping the next waypoint per servo would be clumsier. On the last waypoint the speed block does not run, so I leave the next array null there.

The test sets delayMs to 500 and collects the SYNC WRITE 0x2A frames that start with id 1 and have no id 3. It waits for three of them. It then asserts that the first frame ends with "id 2: 2048 1024", which is 45° in 500 ms mapped from joint 2. It also asserts that the third frame still contains position 3071.